The contact-form test still posts to the old page path "kontakt.html", but the form now lives at "formularz.html". The test should submit to the current page so it actually exercises the form's validation and its mail sending again.

The test builds a unique sender address and a random text, then makes two requests. The first leaves Email empty and asserts that the response has no class="sent" marker. The second supplies the escaped sender, and the test then expects exactly one mail containing the text, with a Cc line for the sender. Both requests go to "/" + Site + "/kontakt.html", and the form is now served at "formularz.html". The negative assertion is weak here: if the old path no longer shows the form, "sent" is missing anyway and the first check passes no matter what. Only the later mail lookup would catch the mistake.

The fix is to point both requests at "formularz.html" and leave the form fields, the More suffix and the assertions as they are. Pointing both requests at the same page keeps the empty-email case and the success case on the same form. Other tests in the file may still use the old name and probably need a look. The test should still pin down that an empty email sends nothing and that a valid one produces a single mail copied to the sender.